The RuckmeldungenForm designer code still belongs to the old Solratia.dakota.Views namespace. Its grid's column layout and cell styles come from the form's own per-form resource file. The views are being moved under a shared SOLRATIA.dakota.DakotaGui.Views namespace, so this form needs to move with them. Once moved, it should no longer depend on its per-form resources or on the old Properties namespace. That way the GUI project builds and the form loads without those resources.

Right now InitializeComponent creates a ComponentResourceManager for RuckmeldungenForm. It pulls listEintraege.ColumnInfo and listEintraege.StyleInfo out of the form's resources. The file also imports Solratia.dakota.Properties and sits in Solratia.dakota.Views. The sibling forms (RegistrierungNichtMoeglichForm, ZertifizierungsAntwortEinlesenForm, AntragVerzeichnisAusgabeForm) are all moving to SOLRATIA.dakota.DakotaGui.Views. Those forms stop reading text from per-form resources too, so this one should follow the same path. Otherwise it ends up in a different namespace from its partial class and its neighbours.

I'll change the namespace to SOLRATIA.dakota.DakotaGui.Views and drop the resources variable entirely. ColumnInfo and StyleInfo will be set to string.Empty. This file never actually uses anything from Properties, so the import can simply go rather than be repointed at SOLRATIA.dakota.DakotaGui.Core.Properties the way the other forms do it. I could keep the resource lookup and just move the resx, but the other forms don't do that, so keeping it here would be the odd one out.

The risk is that the grid loses its designer-defined columns and styles. The code-behind probably needs a look to confirm it sets up the columns itself, or the form will show an empty grid. The OwnerDrawCell and MouseEnterCell handlers also index into cells, so they should be checked against whatever layout ends up in place. The partial class in the code-behind must move to the same namespace, and callers must update their references. A test should open the form and confirm the grid shows the expected columns and that drawing cells doesn't throw.